The test helpers for starting a level, drawing and rolling a path, and checking buttons, tween play counts and the error log are written twice. The play tests and the level-end tests each keep their own copy. The copies have already drifted apart: one starts from `_MainMenu` and marks both help pop-ups as seen, while the other uses `Scenes.Setup()` and marks only the basic one as seen. The score-rule tests also borrow these helpers from the level-end tests through a static import. Every test class should share one set of helpers so that all levels start the same way.

The play tests define `Play`, `Go`, `Enabled`, `Played` and `NoErrors` as internal statics. The level-end tests have their own `Play`, a `Roll(drag, seconds)` that takes the whole "drag …" line and the seconds as a string, plus `NoErrors` and `Played`. The score-rule tests pull all of this in with `using static LevelEndJobTests`. The two `Play` versions differ. The play tests' version calls `Start("_MainMenu")` and sets both `PopUpHelpScreenBasicShown` and `PopUpHelpScreenCheckpointShown`. The level-end version calls `Scenes.Setup()` and sets only the basic pop-up. So whether the checkpoint pop-up appears depends on which class the test lives in.

All these classes already derive from `GameTest`, so I'll move the helpers there as protected statics. I'll keep the play tests' `Play`, because it goes through the menu the way LevelButton does. I'll also keep `Go(points, seconds)`, which takes only the points and a numeric time. `GameTest` will need `using Xunit` for `NoErrors`. The play tests lose their copies but keep `At`, `Y`, `Path`, `Bar`, `Visible` and `Hear`, which only they use. Level-end drops `Play`, `Roll`, `NoErrors` and `Played` and calls `Go("-8,0 8,0", 14)` in place of `Roll`. Score rules drops the static import, strips "drag " from its `Spikes13`/`Win13`/`Win14` constants and passes numbers for the times.

The open risk is the switch to the `_MainMenu` start with the checkpoint pop-up marked as seen. Level-end and score-rule tests that worked before could now behave differently, for example a test that expected the checkpoint pop-up to show. I need to rerun those suites and check that the scores, star ratings and `NoErrors` still hold. No new test is needed, since the existing tests are what prove the helpers behave the same.